The trade view form has two problems. Once it is closed, its refresh callback stays registered with the market-watch trade-confirmation list, so a disposed form keeps getting called. Saving the column layout also crashes when a grid column has no matching row in the column profile table. Both should be handled cleanly.

On load, the form wraps refreshData in an updateTradeConfirmationDelegate, stores it in objTradeRefresh, and adds it to clsMarketwatch.orderEasyMessageList. Nothing ever removes it. The shared list probably keeps the form alive after it closes and keeps invoking refreshData against disposed controls. The simplest fix is an anonymous handler on this.Disposed that removes that same objTradeRefresh instance. That works in every case the form is disposed, and I don't have to find or override a separate close or Dispose path. Removing the exact instance matters because the delegate was stored precisely so it can be unregistered.

In the column-save loop, dtCP.Rows.Find(dc.FieldName) returns null when the profile has no row for that field, for example a column added after the profile was saved. The next line then sets drCPM.colPos and fails with a null reference. I'll skip such columns with continue. They won't be saved and won't increment row, which seems right for a column the profile doesn't track. A test should open and dispose the form and confirm the list no longer holds the delegate. A second test should save with an unknown column and expect no exception.